A patient's sex saves differently depending on which program set it. The scenario editor uses SexEnum.male, the designer uses SexEnum.SexEnum_Male, and the two files differ and don't compare equal after loading. Every spelling of a value should save as the same text (MALE) and load back as one value.

Right now every spelling in the generated enumerations is its own member with its own number. SexEnum.male and SexEnum.SexEnum_Male are different values, so they probably write different XML text and are unequal after a round trip. The same holds across the other enums, such as AgeUnitEnum, ConditionOperatorEnum and MediaTypeEnum. I don't want to delete the extra spellings, because callers use them and the reader has to accept them from existing files. Adding a mapping step at write time would leave the values unequal in memory. Instead I'll add one canonical member per value and make the other spellings aliases of it, so XxxToString writes the canonical text.

Aliases share a number, which has two effects. First, Enum.ToString() on an alias can return any of its names. So callers that pass a value through ToString() before a lookup by name, like the AdminType lookup in DrugLib, should call the XxxToString helper instead. Second, any switch that lists two spellings of one value will no longer compile, and those still need a look. The test loads the same file into two objects, sets Sex through each spelling, and checks three things: the designer's XML contains <Sex>MALE</Sex>, both XML outputs are identical, and the value read back after save and load equals the editor's.